When comparing an existing extension, reload task or data connection against a YAML definition, the old YAML content is read straight into the QRS "Full" types. That fails or loses fields because the YAML is written in our own definition format, not the QRS JSON shape. YAML comparisons should work the same as JSON ones.

In each of the three compare paths, the code checks IsJson on the old string. When the string is not JSON, it hands the string to serializationService.DeserializeYaml as QrsExtensionFull, QrsReloadTaskFull or QrsDataConnectionFull. Our YAML files probably follow the user-facing definition models (QlikSenseExtension, ReloadTask, DataConnection), not the QRS API shapes. So the fields line up badly, or deserialization throws, and the comparison reports wrong differences. My fix is to deserialize the YAML into the definition model, then convert it through ToQrsExtension, ToQrsReloadTask and ToQrsDataConnection. The rest of the comparison logic keeps working on the QRS type and stays as it is.

I don't want to add YAML aliases to the QRS types. That would duplicate the mapping those conversion methods probably already carry. The JSON branch stays as it is. I still need to check that the conversion methods exist as extensions on all three models. I also need to know how they handle missing optional fields such as null tags or custom properties. Tests should feed each compare a YAML definition equal to the new object and expect no differences.